The block that copies the GUD definition files out of the unpacked archive into the subprog folder, and the loop after it that applies grid-edited axis names per channel, are hard to read. Locals carry meaningless names like text, text2, array and num, and there are needless temporary copies. That makes this code, which is already fragile about file extensions, harder to review and maintain. I want clearer names and the redundant temporaries dropped, with behaviour unchanged. The same files must be copied under the same upper-case names and registered the same way, and the same channels must be processed.

The method unzips the archive into TMP and picks the first NCU_* directory. It lists every file in NCK\cfg\def.dir into strTempGUDPathFiles and builds a target path under strTargetPath ending in "\subprog\", creating that folder if it is missing. It then loops over the files. Each one whose four characters from the last dot upper-case to ".DEF" is copied into the target under its upper-cased file name and added to Module_DEF.strGUDFiles. The target path sits in a local called text and the loop variable is text2. The array is first copied into another local named array. Further down, a channel loop copies nChannelNumber into num just to use it as the bound.

None of this is wrong, but the names say nothing. I rename text to targetFolder and text2 to strTemp, which fits the Hungarian style already used for strTempGUDPathFiles and strBaseFileName. I loop directly over strTempGUDPathFiles rather than through the array alias. The text2.ToString() call on a string does nothing, so the emptiness check compares the string itself. In the channel loop I use nChannelNumber as the bound directly. Nothing in the loop body that I can see writes nChannelNumber, so reading it on each pass should match the old snapshot, but I'll check the rest of the body to be sure.

I'm deliberately not touching the extension check. Substring(LastIndexOf("."), 4) still throws for a file with no dot or fewer than three characters after it, as the existing comment explains. A file named like "X.DEFX" also passes the check. Fixing that would change behaviour, and that belongs in a separate change. The doubled backslash in targetFolder + "\\" also stays, since the path already ends in a separator. Only local names change, so no other code should be affected.

For verification, run with an archive whose def.dir holds mixed-case .def files and one other extension. Only the .DEF files should arrive in subprog upper-cased and appear in strGUDFiles, exactly as before. The channel loop should still visit indices 1 through nChannelNumber inclusive.